The SCPI update command does not find an update package if its extension's letters are in a different case than expected, for example a file named SOLVIZA.HFCupdate. The device's file system ignores case, so the command should too. Then an uploaded package gets handed to the updater whatever case its extension uses.

Right now the command asks Directory.GetFiles for FilePath.AppUpdateZipPath with the pattern "*" + UpdateHelper.AppExtension. It hands the first match to Update, or null if nothing matches. Whether that pattern match ignores case depends on the platform and file system under it. The comment I'm adding says the default name is SOLVIZA.HFCupdate, so a package can easily differ in case from the constant. When that happens, Update gets null and nothing is installed, even though the file is there.

Rather than trust the pattern, I'll list every file in the folder and keep the ones whose names end with AppExtension, compared with StringComparison.OrdinalIgnoreCase. That behaves the same on every runtime. The first match is still the one used, and an empty result still passes null. A test should put a package with a different-case extension in the folder and check that it is picked up. It should also check that a file with some other extension is still ignored.